The test for the commend-weapon offer shown again for a hard mission does not follow the player's path. It sends `OnEquipped` straight to the dialog and checks the equipped id against the dialog's own `GetWeaponId()`, so it never presses the Equip button. It also never confirms that the second showing offers a different weapon, or that Equip stays hidden until the offer is paid. The test should go through what a player does: a payment completes, then Equip is pressed. It should assert the weapons by name, so a wrong or missing button fails it.

Today the test fails a mission to bring up the CommendWeapon dialog, then sends `OnEquipped` to it and clicks Close. After the hard mission starts, it sends `OnEquipped` again and compares the main weapon's id with `CommendWeaponDialogCtrl.GetWeaponId()`. Both equips skip the Equip button. The final assertion reads the expected weapon from the same controller that did the equipping, so it cannot catch the dialog offering the wrong weapon. An earlier test in this class already asserts that `CommendWeapon/Equip` is absent, so the button's visibility is part of what should be checked.

I'd rather drive the real sequence. What unlocks Equip is the dialog's payment-success callback, so I'll add a small helper, `WeaponPaidByTheBilling(sku)`. It calls `OnPaymentSuccess` on the dialog instance with the offered item's code. Then the test clicks `CommendWeapon/Equip` like a player would. I won't stub around the billing flow. The helper only stands for "a payment for this item completed", and its comment says that only a test pays. The first showing uses "com.priratra.wp.nz" and expects `mainWeapon.name` to be P90. The second uses "com.priratra.wp.mf" and expects M4. I'm taking that mapping from the names the dialog should show, so it probably needs checking against the offer configuration.

For the second showing, the test should pin down three things. The dialog shows `CommendWeapon/Name [M4]`. Equip is absent before the payment. After payment and the click, M4 is the main weapon. Closing should still load "factory" and keep `nextMission` as `LevelController.nextMission`. This fits the other suites moving from internal calls to UI clicks.